The value-axis label context menu item still builds its check and uncheck actions from SetLabelPlacementHistoryCommand, while the other label-placement menu items and property view models now use the command in Dratanor.Oak.Core.Commands. This item should go through that same command, so that all label-placement toggles share one path and stay undoable.

Right now the menu item bakes two SetLabelPlacementHistoryCommand instances through _uiManager.StatefulCommandHandlerContainer. Checking sets AxisLabelPlacementOutside.All and unchecking sets LabelPlacementNone.Instance, both on a ValueAxisLabelCustomizationTarget for _valueAxisKey within _plotDefinitionKey. The category, series and total-label items, and the toolbox property view model, are moving to Dratanor.Oak.Core.Commands.SetLabelPlacementCommand. If this file stays on the history command, it is left as a probable straggler. I swap only the type. The constructor arguments keep the same order (placement, target, plot key), so no argument has to change.

I add a using alias that points SetLabelPlacementCommand at Dratanor.Oak.Core.Commands, which matches the other files. An alias, rather than a plain namespace import, avoids ambiguity if another namespace this file already imports also defines a type with that name. That is probably a risk given how many Core namespaces are imported here, but it still needs a look.

A test should check two things for a value-axis key. Check applies outside-all placement and uncheck applies none. Each action should also still be undoable as a single history step.